In the ledger window, the bottom toolbar holds the PDF statement button, CSV export, the collection/payment button, the previous/next page buttons, Close and the record count. Its local variable is named `arrows`, which suggests it holds only navigation arrows and misleads anyone reading or extending the window. Rename it so the name describes what the panel actually holds. This is part of a wider naming cleanup across the windows. Behaviour, layout, button order and enabled states must stay exactly as they are.

Right now the window builds a `WrapPanel` called `arrows`, docks it at the bottom of `panel` and adds children in a fixed order. First comes the PDF button, whose label depends on `product`. Then the CSV export button. When `product` is false, the "Tahsilat / ödeme ekle" button is added, enabled only when `db.Session.CanWrite && db.Trial.Active`. After that come the "‹ Önceki" and "Sonraki ›" paging buttons, "Kapat", and finally the `count` element. Only two of these children are arrow-like paging controls, so the name `arrows` misdescribes the container.

I'll rename it to `tools`, which fits a row of mixed actions better. A split into separate action and navigation panels would also read well, but it would change the layout of the wrap panel. The goal is a pure rename, and it matches the other renames in this cleanup, such as `F` to `Field` in the document window and `kategori` to `categoryName` in the bulk price window.

The edge cases are about what must not move. The variable is local to the constructor, so the rename is only safe if every reference changes together. That includes the `tools.Children.Add(collection)` call inside the `!product` block, which is easy to miss. `DockPanel.SetDock(..., Dock.Bottom)` must still run before the panel is added to `panel`. The order in which children are added stays the same, so the on-screen order is unchanged. The conditional `IsEnabled` expression on the collection button and the `Reload` calls in the paging handlers stay untouched. I should also check that no other local or field in this class is already named `tools`, so nothing gets shadowed.

The change should leave the window behaving identically, so no new behaviour needs testing. A reasonable check is that the project still compiles. For product and non-product ledgers, the bottom bar should show the same buttons in the same order, with the collection button appearing only for non-product ledgers.